The Lua wrapper for the ME.GameTrace GM commands has drifted from the plain shape that the binding generator emits for every other wrapped type. Each entry point is now a one-liner that routes through a shared helper taking a delegate, so regenerating the bindings would not reproduce this file. The wrapper also still exposes AddExp to Lua, which should no longer be reachable from scripts. The file should be back in standard generated form, with one self-contained function per exported method. Lua error behaviour for the remaining commands must stay as it is.

Right now the static library registers AddGold, AddElixir, AddGem, AddSnorch, AddEquipMater, AddExp and SetLevel. Every callback is a one-line body that calls a private helper, CallWithInt, passing the ME.GameTrace method as an Action<int>. The helper checks for exactly one argument with ToLua.CheckArgsCount, reads it with LuaDLL.luaL_checknumber, casts it to int, invokes the delegate and returns 0. Any C# exception is turned into a Lua error through LuaDLL.toluaL_exception. Behaviour is uniform, but the layout is hand-shaped and nothing else in the binding layer looks like it.

The main problem is that this is a wrap file. Every other wrapper inlines the argument check, the conversion and the call inside each MonoPInvokeCallback function. A shared helper here means the next regeneration either overwrites it or leaves it looking odd, and anyone comparing generated output against the checked-in file sees noise. There is also a small runtime cost. Passing a method group as Action<int> creates a new delegate on every call from Lua. For GM commands that hardly matters, but it is an allocation the generated form never makes, and under AOT a delegate hop through a native callback is one more thing to reason about. I considered keeping the helper and caching the delegates in static fields. That fixes the allocation but keeps the non-generated shape, so it solves the wrong problem.

So I am dropping CallWithInt entirely. I am writing each of AddGold, AddElixir, AddGem, AddSnorch, AddEquipMater and SetLevel out in full: its own try/catch, CheckArgsCount(L, 1), a local int from luaL_checknumber, the direct static call, return 0, and toluaL_exception in the catch. SetLevel names its local level rather than count, as the generator would use the parameter name. The MonoPInvokeCallback(typeof(LuaCSFunction)) attribute stays on every function.

AddExp goes away in two places: its RegFunction call in Register and its callback. If I leave the registration without the method, the file won't compile. Leaving the method without the registration just leaves dead code. Removing it means any Lua script that calls ME.GameTrace.AddExp will hit an attempt-to-call-nil error at runtime. I need to search the Lua sources and any GM console command tables for AddExp before landing this. I also need to check whether the binding generator's export list still includes AddExp on GameTrace, because otherwise the next regeneration would bring it straight back.

Edge cases stay as they are. Passing zero or two arguments still raises through CheckArgsCount. A non-numeric argument still raises through luaL_checknumber. Fractional values are still truncated by the int cast, and values outside int range still go through the same cast as before. Exceptions thrown inside GameTrace still surface as Lua errors rather than escaping the native boundary. None of the remaining functions returns a value to Lua, so every one keeps returning 0.

A test, likely a small Lua script run against the wrapped state, should pin down four things. Each remaining function with one number reaches the matching GameTrace method. A wrong argument count or a non-number produces a Lua error, not a crash. A float argument arrives truncated. ME.GameTrace.AddExp is nil on the Lua side. A quick check that regenerating the wrapper produces no meaningful difference would confirm the file is back in sync with the generator.